The shared engine and touch libraries now live under the Sago namespaces (SagoEngine, SagoTouch, SagoNavigation, SagoEasing) instead of the Calterel ones. The toothbrush item still refers to the old names, so the brush scene no longer builds alongside the rest of the project, which has already moved over. I want the toothbrush to compile against the renamed libraries and keep behaving as it does now: switching brush meshes by orientation, detecting and grabbing touches, and following the finger while it is being dragged.

The toothbrush subclasses ActivityItem. Its orientation setter looks up a CalterelEngine.MeshSet and activates the element named by GetAnimatorName, starting that element's Animator if it is not already playing. It stores the active brush as a CalterelEngine.MeshSetElement, and it overrides DetectTouch and Grab with CalterelTouch.Touch parameters. Other scene files are switching their usings and fully qualified names to SagoEngine, SagoTouch and SagoNavigation, so every Calterel-qualified name here has to become its Sago equivalent. Because this file writes the names out in full rather than relying on using directives, each one needs its own edit. I am keeping the fully qualified style rather than adding usings, which keeps the change small. The override signatures have to match whatever ActivityItem now declares, and that is probably SagoTouch.Touch.

The drag update also needs attention. StepPositionToward is called with only the target world position, and I want it to take an explicit easing value as well, so I will pass DRAG_EASING. Before relying on that name I still need to confirm where the constant and the two-argument overload live, probably in ActivityItem. After the step, the position is clamped by ClampedDragPosition, and I am leaving that clamp alone.

A test should check that the brush builds against the Sago types. It should also check that DetectTouch and Grab still override the base class. The touch check relies on Start having set an orientation, because DetectTouch reads mActiveBrush without a null check. Finally, a drag should still move the brush toward the touch and keep it inside the clamped area.